The PXX output file option is offered in the extensions list, but selecting it has no effect. The lookup never finds the 4.8.0 class's flag for it, so PXX output is never switched on. It should work like CSV, PROB and the other extensions, so users can request PXX files.

FileExtensions returns a set of uppercase names, and the comment above it says each entry must match a public bool field on the 4.8.0 class by case-sensitive name. ExtensionToKey uppercases the incoming extension and strips dots. It already special-cases RESTART to RES. Everything else passes through uppercased. That works for CSV, PROB and the others, but the field for PXX is named Pxx, so the key "PXX" finds no field. The comment even documents this failure.

Making the field matching case-insensitive would be broader. It could change how the other keys resolve, so I'd rather not touch the lookup. Adding a mapping in ExtensionToKey, next to the RESTART mapping, keeps the fix small. Since the input is uppercased first, ".pxx" or "pxx" also map to Pxx. I'll rewrite the comment so it describes the mapping instead of the failure. A test should check that ExtensionToKey turns "PXX" and ".pxx" into "Pxx", that the other extensions come back unchanged, and, where possible, that the Pxx flag actually gets set.